When all three players are inside the area, a pending foul timer keeps running even if one of them leaves. The foul then fires late and raises the wall although the area is no longer full. Leaving the area should cancel any pending foul.

Right now OnTriggerEnter sets a flag per player by name and sums them into noToplam. Every time that sum hits 3 it starts the "Wait" coroutine by string name. Earlier runs are never stopped. OnTriggerExit clears the flag and recomputes the sum, but it leaves any running coroutines alone. Update forces foul to false whenever noToplam isn't 3, but that only covers the frame it runs in. A coroutine that was started earlier can still set foul after it wakes. If the players come back in the meantime, or the check order lines up badly, the wall rises from a stale timer.

The simplest fix is in OnTriggerExit: when the sum drops below 3, call StopCoroutine("Wait"). Because the coroutine is started by its string name, stopping it by that name ends every instance, not just the last one. That is what I want, so I don't need to keep a Coroutine handle around. I'll update the comments to match. A test should have all three players enter, one leave before the wait ends, and check that foul stays false and the wall stays down.